The example tool's "send" command misdetects some images. A .bmp file goes out as an image with its format marked unknown, and a .jpeg file is not recognised as an image at all, so it is sent as audio. Image files should always be sent as images with the correct format.

Right now the "send" case works out the transfer type and the image format in two separate expressions. TransferType becomes ttImage for .jpg, .png or .bmp. ImageFormat, set later, only knows .jpg and .png. The two lists disagree. A .bmp gets ttImage with iftUnknown. A .jpeg falls through to ttAudio, and since it is neither .mp3 nor .wma its AudioFormat is aftUnknown too. Patching both lists would leave them free to drift again. Instead I will compute ImageFormat first, covering .jpg, .jpeg, .png and .bmp (mapped to iftBMP). TransferType then becomes ttImage exactly when that format is not iftUnknown, so one list decides both.

I need to confirm that ImageFormatTypes has a BMP member the device side handles. The extension is already lowercased with ToLowerInvariant, so upper-case names are covered. Other extensions such as .gif still go out as audio with an unknown audio format, as they do today. A test should send a .jpeg and a .bmp and check that each is an image transfer with the matching format.